In the AWS Signature Version 4 signing code, the result of the chained HMACs is held in a variable called `key`, but it is actually the final signature. Anyone reading it could take it for the derived signing key. Rename it so the code says what it holds, with no change in behaviour.

The method chains five HMACs. The first four turn "AWS4" plus the secret key into the signing key, using the date stamp, region, service and "aws4_request". The last HMAC runs over `toSign`. So the value stored in `key` is already the signature, and it goes straight into `Hex(...)` for the Authorization header. The comment above says so, but the name says the opposite. A reader checking the code against the SigV4 steps might think the last HMAC is missing, or might reuse `key` as a signing key.

Renaming it to `signature` fixes the mismatch. Splitting the nesting into a separate signing key and signature step would also make it clear, but it touches more than a naming issue needs. Only the declaration and the `Hex` call use the name, so nothing else changes. The output is identical, so existing signing tests, if there are any, should pass unchanged.